The assertion helper used throughout the tournament bookkeeping code (bracket placement, qualifier resolution, draw saving and loading, prize and entry-status logic) has a name, `dyg`, that says nothing about what it does. Anyone reading a check such as a bracket slot being found or a section's round count matching has to look up the helper to learn that it asserts a condition is true. Every call site should instead read plainly as a true-condition assertion. What each check tests, its message, and what happens when it fails must all stay exactly the same.

Today every sanity check in `TournamentData` goes through `Assert.dyg(condition, message)`. The conditions are invariants of the tournament model. A player being removed from a draw must have been found in the bracket unless `byPlayer` or doubles applies. Doubles partners must line up. A `DrawSection`'s `NbRound`, `NbPlayer` and `RoundStarts` must agree with the `Bracket` being written. Winners written to the archive must be non-negative. The code is correct, but `dyg` is opaque. A reader can't tell from the call whether it asserts truth, falsity or something else. That matters most in spots like `Assert.dyg(false, string.Empty)` before an early return, which is really an "unreachable" marker.

I'm renaming the helper to `Assert.IsTrue` and updating every call site across the `TournamentData` partial files. That covers the removal and placement routine, `ResolveQualifiers`, the coach rebooking path, the draw save and `LoadBracket` code, the winner lookup and the round-offset helper here. Sibling partials need the same treatment: seeding and draw filling, prize and `GetEntryStatus` logic, and week/tournament lookup. The change is purely a rename. Each condition expression, including redundant parentheses like `(winner >= 0)`, and each message stays as it is. That includes `string.Empty` and the few real messages such as "Wrong lost round (Q)" and "No lost round". Behavior on a failed assertion should be identical because the same helper body runs.

I considered other routes the code suggests. I could keep `dyg` and add `IsTrue` as a forwarding alias. That leaves two names for one thing, and new code would keep picking the wrong one. I could also switch these checks to `UnityEngine.Debug.Assert`, since the file already calls `UnityEngine.Debug.LogWarningFormat`. But that would change how failures are reported and whether they survive in release builds. I don't want a readability fix to alter runtime behavior, so I keep the project's own `Assert` type and only change the method name.

The definition of the helper itself has to be renamed in the same step, or nothing compiles. I still need to look at where the `Assert` class lives and check whether anything outside the tournament code calls `dyg`. Those callers must be updated together. There is also a name-clash risk. If any of these files imports `UnityEngine.Assertions`, then `Assert.IsTrue` becomes ambiguous with Unity's own `Assert.IsTrue`, which has a different contract. The existing code qualifies `UnityEngine.Debug` fully, which suggests Unity namespaces aren't broadly imported. I will still check each file's usings and fully qualify the project's `Assert` where needed.

On edge cases: the checks sit next to defensive code that handles the same failure, like `if (ranking != null)` after asserting it is non-null, or `if (slot == -1 && !byPlayer && competition != 1)` logging a warning. Those fallbacks must stay untouched, since they are what keeps release behavior stable when an assertion is compiled out or only logs. The conditional-compilation attributes on the helper, if any, must carry over to the renamed method so stripping behaves the same.

For verification, the main thing to pin down is that the project builds with no remaining references to `dyg` anywhere. It must also resolve `Assert.IsTrue` to the project's helper and not Unity's. A small test should call the helper with `true` and `false` and confirm a false condition is reported as before. Running existing tournament flows, such as a draw load/save round-trip and qualifier resolution, should show no assertion firing that did not fire previously.